A fresh install is treated as already out of its evaluation period, because the stored expiry date is the install day itself. It should get the same seven days the login's trial file grants, counted from the install day, so new users are not refused on day one.

When a new database is created, the script runs and then a single UPDATE sets ExpiryDate, LastWebCheckDate and LastBackUpDate on MasterSettings all to Date.Today through one parameter, @p0. The comment says the evaluation is counted from the install day, but putting ExpiryDate equal to today means the evaluation ends on the day it starts. That disagrees with the seven days the trial file gives at login. I keep today for LastWebCheckDate and LastBackUpDate, since those record when something last happened. I add a second parameter carrying Date.Today.AddDays(7) for ExpiryDate only. Keeping everything in one statement and one transaction leaves the setup atomic as before.

Tests that build a fresh database and expect the evaluation to be over, such as LoginIsRefusedOnceTheEvaluationHasExpired, probably need to set ExpiryDate into the past themselves, because a new install no longer starts out expired. A test should check that a freshly created database stores ExpiryDate as today plus seven days, while the other two dates stay at today.